The gauge editor draws handles on the selected element: the anchor, the pivot, eight resize handles and the rect itself for moving. The code does not yet work out which of them is under the mouse, so a click or drag cannot go to the handle the user sees. Pointing at a handle should pick that handle. The priority should match how the handles are drawn, and hidden handles should be ignored. Without this, the handles cannot be used.

GaugeHandles already has Draw, which renders the handles, and HandleCenter, which places each of the eight resize handles from the rect and a Handle value. Draw skips the anchor and pivot on a multi-selection and respects GaugeEditor.ShowAnchor, ShowPivot and ShowMove. Nothing maps a mouse position back to a Handle yet. I want one HitTest function that takes the mouse, the rect, the screen positions of pivot and anchor, and the multi-select flag, and returns a Handle. Its order should mirror what the user sees on top. Anchor comes first, then pivot, because the pivot is drawn over the rest and both are small targets that can overlap a corner. Then come the resize handles, corners before edges, and Move last for any point inside the rect. Anchor and pivot are hit within their radius plus HANDLE_HIT_PADDING. The squares are hit within HANDLE_HALF_SIZE plus padding on each axis, so small handles stay easy to grab. I reuse HandleCenter so drawing and hit testing cannot drift apart.

Edge cases: when ShowMove is off, neither the resize handles nor Move should hit, so I return None early. The rect bounds are inclusive on all sides. With a tiny rect the padded corners cover the interior, which is acceptable since corners win. Callers probably still need to be wired to use this, and I should check that. Tests should pin the priority order, the multi-select exclusion, each visibility flag, and the padded boundaries.